In dressup, a filter set on a look tab (such as owned-only on hair) is lost after visiting the Worn tab and coming back. Items the filter should hide, like the Braided Crown, show up again. The filter should still apply on every return to the tab.

Right now the saved filter, LastFilterParm, is copied back into UserDataService.DressupFilterParm and then cleared only inside the block guarded by _LastSelectedCat != SelectedTab. That block rebuilds the category collection. When I return to a tab and the cached category list is reused, that block is skipped. The stashed filter never gets restored, so the product list shows unfiltered items. Going to the Worn tab and back to Beauty/hair seems to hit this path.

The fix is to do the restore-and-clear unconditionally, next to the ShowFilter/ShowRemoveAll/ShowSeparateLine setup and before the tab-change check. That way it runs on every entry. I won't force a collection rebuild, because that would throw away the cache for no gain. The null check stays, so entries with no saved filter leave the current filter alone, and clearing after restore keeps a stale filter from coming back twice. A test should open hair, set the owned-only filter, visit Worn, return to hair, and assert that Short Bob is listed, Braided Crown is absent, and no exception is thrown.